Many phone tests in JobTests and RuleTests open with the same few lines. Some start fresh, sign up and tap LEWATI to reach the news page. Others sign up, scan the BOOTH-A points and tap LANJUT. The copies make the tests noisy and easy to let drift apart. Each test should state its starting point in one readable line.

Today the base class AppTest offers Start, SignUp, NewEmail, Tap and ScanPoints, and each test strings them together by hand. Two sequences repeat. The first is Start, SignUp(NewEmail()) and Tap("LEWATI"), used by the job tests for reset password, news, Facebook, profile, logout and the bottom bar, and by two rule tests. One rule test uses it twice. The second is Start, SignUp, Tap("SCAN QR CODE"), ScanPoints and Tap("LANJUT"), used by the gift tests, which expect 25 points.

I'll add two protected helpers to AppTest next to ScanPoints, each with a summary saying where it leaves the phone. I'll then replace every copy with a call. I'm keeping them as plain methods rather than a parameterised setup, because the two paths differ in which buttons are tapped, and two named starts read better. The order of steps must stay exactly the same, so behaviour does not change. The existing tests passing unchanged in their assertions (page names, card counts, "25" points) is what shows the refactor is faithful.